The AI block's default for the upper end of both the Out scale (EU_at_100) and the PV scale (End_of_Range) comes out as about 1.12 billion, not a sensible engineering value. Users who reset or create a device from defaults get an absurd scale range, so percent conversion and the output scaling are wrong until someone fixes them by hand. The default upper limit for both scales should be 100. The two must stay identical so the Out and PV scales agree out of the box.

Both parameter definitions build an attribute array, and slot 3 is a ConstantFloatDefaultAttribute holding 1.12040349E+09F. The comments next to each say the Out scale EU_at_100 and the PV scale End_of_Range share this float default and must be changed together. So the current value is consistent between the two, but it is the wrong number. The intended upper range for a 0–100 scale is 100. The float 100.0 has the bit pattern 0x42C80000, which read as an integer is roughly 1.1204 × 10^9. That makes it very likely that the raw bits of 100.0 were treated as an integer somewhere and emitted as a float literal. The labels and help text in slots 5 and 6 clearly describe an upper effective range, which supports 100.

The fix is to put a plain 100F in slot 3 of both definitions. I could change only one and rely on some sync at runtime, but the comments say the defaults are meant to match by construction, and nothing else in these arrays links them. Editing both keeps the stated invariant. A shared constant might stop future drift, but the surrounding code declares every attribute inline with literals, so I'll keep that style and change the two literals together. The other slots stay as they are: NoConstraintsAttribute, the user-level handling tied to "$.Parameters.LocalUserLevel", and the labels.

This only fixes the default. Devices or saved projects that already hold the bad value keep it, because a default only applies when no value has been written. This block is tagged ai05, so the sibling AI blocks and the matching lower-limit defaults (EU_at_0, Begin_of_Range) probably come from the same source. They still need a look for the same bit-pattern mistake, and I shouldn't assume they are correct. Since there are no constraints on these parameters, nothing will reject the old value if it turns up elsewhere.

A test should read the ConstantFloatDefaultAttribute for both Out scale EU_at_100 and PV scale End_of_Range and assert that each equals 100. It should also assert that the two are equal, so a later edit to just one fails straight away. If a similar check can run across the other AI blocks, it would catch any remaining 1.12E+09 defaults.